When a rule update carries an expression that fails to parse, the rule currently in memory is dropped and nothing replaces it, so notifications silently stop for that rule. An invalid update should fail without disturbing the rule already running.

Today the update path calls _ruleManager.RemoveRule for the tenant and rule id first, and only then builds the new PartitionedNotificationRule. expressionBuilder.Parse(rule.Expression) runs inline as a constructor argument. If Parse throws, the old rule is already gone and AddRule never runs. Since this happens before the database save, the save is probably skipped as well. The stored rule would then still exist while the in-memory rule manager has nothing for that id until something reloads it.

The simplest fix is to parse into a local before RemoveRule and pass that local to the constructor, so anything that can fail from parsing happens before the manager is touched. I could instead catch the exception and re-add the old rule, but that means holding on to the previous instance and adds a recovery path of its own. NotificationRuleController has the same remove-then-parse order with parser.Parse and needs the same change. A test should submit an unparseable expression and check that the original rule is still registered under its id afterwards.